The register wrapper exposes more than callers should touch. It lets outside code write LocalSharedDataKeyBase64 and LocalSharedHead directly, and it still carries a TargetFiscalNumber pass-through. The wanted outcome is a read-only view of that shared local data, without the surplus member, so writes happen only through the intended owner.

The wrapper in the Register namespace forwards properties to its `_data` object. For LocalSharedDataKeyBase64 and LocalSharedHead it also forwards setters. That lets anyone holding the wrapper change the local shared key and head, bypassing whatever flow is meant to manage them. TargetFiscalNumber is a plain pass-through that I am dropping from this surface. I am turning both shared properties into getters only and deleting TargetFiscalNumber. I am not adding validation to the setters, because the point is that this layer should not write these values at all. The FileLayer properties keep their setters, which now store values through `_localParameters.SetValue` instead of the old static Put helper.

Any callers that assigned through the wrapper, or read TargetFiscalNumber from it, will stop compiling. I still need to find them and move them to the proper path. That is probably the FileLayer object, whose setters remain, but I need to check what they should use. A compile-level check covers most of this. A test should assert that values written through the owning layer show up unchanged through the wrapper's getters.